The two ordering buttons on the CRTBAR toolbar, "order by code" and "order by name", don't respond correctly through CR_SetBotao and CR_BotaoAtivo. Passing cr8OrdCodigo or cr9OrdNome lands on the wrong toolbar item, so the real buttons don't hide, enable or disable, and the "is it active" answer reflects some other item. Screens that drive these buttons from their menus need both calls to reach the intended button, just as they already do for the other buttons.

Today both CR_BotaoAtivo and CR_SetBotao pass the enum value pBotao straight to Toolbar1.Buttons.Item. That works as long as each enum value matches the button's position in the collection. The ordering buttons apparently sit one slot later than their enum values, probably because a separator comes before them. So cr8OrdCodigo and cr9OrdNome each point one item too early. Both routines start with On Error Resume Next, so nothing fails visibly. The call quietly changes the wrong item, or the visibility and enabled check reads it.

I'm keeping numeric addressing and adding a small translation in both routines. A local Short starts equal to pBotao, and for cr8OrdCodigo and cr9OrdNome it is bumped by one. Every Buttons.Item access then uses that value. For all other enum values the index is the same as before, so existing callers don't change. Looking buttons up by key would be sturdier, but it would mean tying every enum member to a key string. This bug is only about the last two members, so I'd rather not widen the fix. I still need to check that CR_SetBarra, which also handles separators, agrees with the same positions, and whether anything else indexes the toolbar by enum.

The test should drive both buttons through two statuses each and read the real toolbar state by key. Disabling ORDCOD and hiding ORDNOME should give "D-". CR_BotaoAtivo should report false for the disabled code button. After enabling ORDCOD and disabling ORDNOME, CR_BotaoAtivo should be true for cr8OrdCodigo and false for cr9OrdNome. That proves the check reads the same button the setter writes to.